The WLAN radiated TX test steps still set their band through the old `RfBand.WLAN_2_4GHZ` and `RfBand.WLAN_5GHZ` values. `RfBand` now names these bands `WLAN_80211_2_4G` and `WLAN_80211_5G`. Every step should use the new names so the project builds and each step keeps testing the same band.

In this file two `QualcommWlanCwRadiatedTx8X26Parameters` setups pick their band through the old enum members. The channel-149 setup, which disables the module after a final failure, uses `WLAN_5GHZ`. The channel-6 setup, which leaves the module enabled, uses `WLAN_2_4GHZ`. Now that the test-set enum uses the 802.11-style names, these references have to move to `WLAN_80211_5G` and `WLAN_80211_2_4G`. Keeping the old names through aliases is a possible alternative, but it would leave two spellings for the same band. I'd rather update the callers.

Each replacement has to be the matching band, 5 GHz for 5 GHz and 2.4 GHz for 2.4 GHz. Channel, DisableModule and the other fields stay as they are. Many other steps need the same rename. That includes the `wlanBand` field defaults and the `WlanBand` comparisons that choose the data rate and preamble for modulated TX. Those comparisons matter most, because a wrong mapping there would silently send the wrong frame settings. A successful build catches any name I miss. A test should check that each step still reports the same band as before.